The game's test suite has no coverage for the auto-launched chef upgrade offer that the round robin shows on the map. Today nothing checks that, a day after Refer a Friend takes the round robin's first turn, the next launch offers a ready chef's upgrade. Nothing checks that accepting it charges the tier's star price and evolves the chef either. Nothing checks that the offer closes once no further tier is ready, or that play then continues normally. I want a headless test that walks this path end to end, so regressions in the daily pop-up rotation or in the upgrade's cost get caught.

The neighbouring tests drive the game headlessly with helpers like Start, WinAndContinue, Restart, ToMap, Shows, Until and OpenNextLevel. They already cover the auto-launched chef bought for gold, but none covers the upgrade pop-up. The round robin decides which pop-up appears at launch and remembers the day of its last turn in PlayerPrefs under "RoundRobinDateString". To reach the upgrade's turn, I first let Refer a Friend take the first turn. Then I move the saved date back one day and restart.

Setup matters. After three wins, tier 2's threshold is reached; by my reading of chef_details it is three levels after the chef's unlock. Those wins also give the stars the upgrade needs. I set the gold bar balance to 10 so the player is short of 11, which makes Refer a Friend the first turn. That first restart must land on ReferAFriend. I back out of it and return to the map. Then I rewrite the date and restart, expecting AutoChefUpgrade. I read the chef id from the offer's private mChefId through Get, so the test doesn't hard-code which chef is offered.

The upgrade itself goes through the chef description screen, and its panel animates. I wait with Until for mChefUpgradeUI to be active and not animating before clicking upgrade. The star balance should drop by 30 right away. The evolve level reaching 2 may come only after the animation, so I poll for it with a longer budget. The likely race is clicking before the panel is ready, and the wait guards against that.

Finally, tier 3 needs six levels won, so no further upgrade is ready. Closing the chef screen should make the offer close itself. I assert the offer's object goes inactive, then return to the map and check that the next level opened is 4. That confirms the flow leaves normal progression intact. No production code needs to change; this is coverage only.